Several handler methods in the gameplay and menu scripts take a parameter named `temp`. That name says nothing about what the argument stands for. The parameters should carry descriptive names that show their purpose, such as an objective index, a coin count or a show/hide flag. This makes call sites and inspector-wired handlers easier to read, and behaviour must stay exactly the same.

In Gameplay_Script_Handler, the overload `initializeObjective_Text(int temp)` uses `temp` to index `secObjective` on the selected level's `LevelViewModel_Handler`. It then activates `objective_dailoug`. `showSecondaryObjectives(int temp)` only forwards to it. The value is plainly an index into the secondary objectives, so I'll call it `objectiveIndex` in both methods. The same vague name shows up in the other handlers, and the same fix applies there. In MyStoreHandler it becomes a coin total and an index into `gssInApp.SKUS`. In Menus_Script_Handler it becomes a bool that shows or hides a dialog and a quality level. I'm only renaming; I'm not restructuring anything like the redundant `else if (!show)`.

C# calls here are positional and the types are unchanged, so call sites keep compiling. Unity persistent listeners bind by method name and signature, not parameter name, so serialized button events should still resolve. I'd still check that no caller uses named arguments. There's no new behaviour to test; a quick play-through that triggers secondary objectives, an IAP button, and the settings and quality toggles confirms nothing broke.